Weapons cannot yet hide their muzzle flash or turn off their own collider; both calls do nothing. A weapon also has no spread or recoil values of its own, so every gun handles the same for its holder. Each weapon should carry these and behave accordingly.

Right now hideMuzzleFlash and disableGunCollider are empty stubs. Nothing switches a flash off after a shot, and a held gun keeps its collider. The fix needs a reference to the flash object that a designer can assign. The fire path can then switch it on and this method can switch it off. Not every weapon has a flash, so the method checks for null. For the collider I look up whatever Collider is on the weapon and disable it only if one exists.

I also give each weapon the spread and recoil values. I keep the names the holder's PlayerController already uses (gunSpread, fireSpread, spreadSensitivity, recoilSensitivity). Mounting can then copy them straight across, and the stats check can include them. The alternative is to keep a single set on the player, but then every gun would share one feel. The defaults of 14, 1, 1 and 1 keep unconfigured weapons usable. A test should check that hiding works with and without a flash, that a weapon with no collider does not throw, and that the holder picks up the weapon's values on mount.